Checking the device's firmware version always switches PIR state polling back on when it finishes, even if polling was off before the check began. The version check should leave the PIR polling in whatever state it found it, so a user's or another routine's choice to stop polling is respected.

Right now CheckDeviceVersionForUpdate, once isDevicealive() passes, calls PIR_STATE_READ.Stop() so the version query "?5v" sent through SendWLAN_STRING doesn't collide with PIR polling traffic. At the end it calls PIR_STATE_READ.Start() with no condition. If the timer was already stopped, for example because polling was turned off, a connection was not set up yet, or another operation had paused it, the version check quietly turns it back on. The root cause is that the function assumes polling was always running.

The smallest fix is to read PIR_STATE_READ.Enabled into a local boolean before stopping, and to restart only when that value was true. I prefer this to a global flag because the state belongs to this one call. The Stop call stays unconditional, which does no harm on a timer that is already stopped. Other places that stop and restart the timer the same way probably need the same treatment and should be checked. A test should cover both cases: with polling disabled beforehand, it stays disabled after the check, whether or not the version could be read. With polling enabled, it comes back on.